During onboarding, the hand that demonstrates marking the win line does not move along the middle row where its holder sits. It ends up offset, and its path has sharp corners instead of smooth ones. It should trace the intended row smoothly.

OnBoardingFinger builds its "move" clip from points turned into space coordinates by convertScreenToSpace and correctInSpace. It then writes those values as localPosition curves on the finger. The finger lives inside fingerHolder, so the holder's own localPosition is effectively added a second time, and the finger is drawn off the row it should run along. I could reposition the holder or animate the holder instead. But the holder's placement is probably relied on elsewhere, so I would rather subtract fingerHolder.transform.localPosition from every converted point. That applies to the two-point path and to the multi-point path. This assumes the holder's local frame lines up with the space those helpers produce, which I should confirm.

The multi-point path also calls SetCurve before the SmoothTangents loop. The clip probably keeps its own copy of the curves, so the smoothing would never reach it. I will move SetCurve after the loop.

In BonusTests, the first test should pin that at "Mark the win line" the finger's y matches the holder's y to 3 decimals. The later test should also check that "Try to get five" is still on screen after a tap at (0.278, 0.073) and half a second of running.